The shared status enum is moving to one set of names. Failure currently has two spellings, `kFailure` and `kFailed`, and success is `kSucceeded`. The rest of the data and manager code now uses `kOk` and `kFail`. This room and sub-room data class still returns and compares against the old names, so it no longer matches its callers and the helpers it calls.

It should use the same success and failure values as everything else. Callers should be able to test results from this class the same way they test results elsewhere, and every function should behave exactly as it does now.

This class reports outcomes through `ResultStatus` in many places. The persistence routine starts `result` at `kSucceeded` and returns `kFailure` when `context` is null. `onPropertyModified` returns `kSucceeded` by default. The sub-room setup, profile-building, tag placement and tag moving routines return `kFailure` on null guards: elements, name, room, profile, level, plan view, tag and location. After `mProfile.addRing`, `mProfile.addRingsFrom` and `convertToElementArray`, they compare `stat` against `kSucceeded` and pass on anything else. The two reduction builders do the same: they seed `resStatus` with `kSucceeded` and only collect `offsetRings` when `offset_Uniform` or `offset_NonUniform` returns that value. The context-menu builder checks five objects for null, returns `kFailure` for any of them, and otherwise returns `kSucceeded`.

The underlying problem is vocabulary. The enum has two failure names, `kFailure` here and `kFailed` in the managers and face-profile utilities, plus several near-synonyms for "not there" or "bad input". The project is settling on `kOk` and `kFail`, and the other files are moving at the same time. Once they do, this file's tests against `kSucceeded` would drift out of step with what `filterCurveCountours` and the ring offset methods return. That leaves either a compile break or a mismatch, depending on how the enum ends up defined.

I could keep the old names as aliases with the same underlying values, and nothing here would need to move. But that keeps the exact ambiguity the rename is meant to remove. Readers would still see three spellings for two meanings. So I am renaming every use in place: success becomes `kOk` and `kFailure` becomes `kFail`. This is purely mechanical and keeps each branch's meaning. `kInvalidData`, returned when `filterCurveCountours` fails, is not part of the success/failure pair, so I leave it alone. The same goes for unrelated enums such as `CompareStatus.kSucceeded`, which other files compare against and which is a different type.

The edge cases are in the comparisons, not the returns. Every `!= kSucceeded` or `== kSucceeded` has to become the matching test against `kOk`, or a failed offset would start feeding rings into the reduced profile. I also need to check whether `kFailure` and `kFailed` ever had different numeric values and whether any caller distinguishes them, for example in a switch or by casting the enum to an int. Collapsing both onto `kFail` would silently merge those branches. It probably does not matter here, but it still needs a look, as does any place where a status value might be stored or logged by number.

Beyond this file, the other managers and utilities make the matching changes, and any code not yet converted will have to follow. Searching the project for the old spellings, including in comments, is the way to find stragglers. I will correct comments that name a status where I touch them. The comment near the cached offset result talks about the failure flag, not the enum, so it stays as it is.

A test should pin down that behaviour does not change. The guard paths in sub-room setup, tag placement, tag moving and context-menu building should still return the failure value when their inputs are null. The profile builders should return the success value on valid rings. The uniform and non-uniform reduction paths should still add offset rings only when the offset call succeeds, and should skip them when it does not. Comparing ring counts and areas before and after on the same input would catch any inverted condition.